The program editor has no way to show a macrofilter's input or output block on its own. Such a block should build from a view, a layout manager, a variant and a block type. It should show labelled ports and an always-visible "..." button for additional actions.

The IO block class already has the members it needs: `portVisualizer`, `portDefinitions`, the `AdditinalActionsButton` property and a `CreateDefinition` helper for ports. It is missing a constructor that takes just the view, the layout manager, the macrofilter variant and the block type. I add one that passes null for the third base argument. That slot probably holds an underlying model object this kind of block does not have; I still need to check that the base class accepts null there. The constructor sets up a `LabelledPortVisualizer` on the view's canvas and builds one port definition for each of `this.Ports`, tied to the variant. It also creates a `ToolStripActivatorLink` that uses `GetAdditionalCommands`, and sets its font through `EditorFonts.BlockPort`.

The button uses the Button appearance. It must never hide or ellipsize, so that the actions stay reachable even on narrow blocks. The related section region constructor takes a variant too, so callers can keep both in sync. A test should check that each port gets a definition, and that the button exists with CanHide and Ellipsable both false.